The host's install step copies only the Properties and Config settings folders into the add-in's common data folder. The add-in now also reads other settings folders, such as the headings of its lists, and those never reach that folder. Every settings folder the installer provides should be copied.

Right now Install walks a fixed pair of names, "Properties" and "Config". For each one it combines the name with the installation path and with HelperFunctions.CommonAppDataPath, creates the target folder and copies the files across. Any other folder the installer ships, such as one holding list headings (the tests seem to call it "General"), is silently skipped. The add-in then comes up without those settings. I could add "General" to the array, but the next folder would hit the same gap. So I'll copy every subdirectory of the installation instead, and take each target name from Path.GetFileName of the source.

One edge case: every directory under the installation now gets copied, so any folder placed there that isn't settings gets copied too. The copy stays one level deep per folder, since it uses GetFiles on the source, not a recursive walk. The summary comment needs to describe the broader scope. A test should check that files from a third folder like "General" end up under the common data path next to Properties and Config.